Code across the data access layer refers to database provider values by several different names for the same thing, such as DB_Oracle8, Oracle, Orcl9, OracleTransparent, Sql, DBProvider_SQLServer and DB_none. These do not line up with the provider enumeration, and "none" quietly stands for SQL Server 2000. Every place should use the enumeration's own names, and an unknown provider string should clearly map to SQL Server 2000. That way Oracle, Sybase and SQL Server checks, along with the SQL Server-only XML path, all agree on which provider is meant.

Right now String2DBProvider upper-cases its input. It maps ORACLE and ORACLE8 to DB_Oracle8, ORACLE9 to DB_Oracle9, MSSQL7 to DB_MSSQL7 and SYBASE to DB_Sybase, and anything else to DB_none. IsSQL2000 then tests for DB_none, so "no provider" secretly means SQL Server 2000. Elsewhere the same idea is spelled as None, Sql or DBProvider_SQLServer, and Oracle as Oracle, Orcl9 or OracleTransparent. The code is probably written against older member names than the enumeration now has, so these references no longer match it.

I'll switch every reference to the dbp-prefixed names: dbpORACLE8, dbpORACLE9, dbpMSSQL7, dbpSybase, and dbpMSSQL2000 for the fallback. I could keep a "none" alias, but that would keep hiding the fact that the default really is SQL Server 2000. Naming it directly makes IsSQL2000, avoidSubSelect and the FOR XML RAW branch in ExecuteXML read as what they do. The cube query's Oracle checks become dbpORACLE8 or dbpORACLE9. A couple of using directives that now look unused can go, but the build should confirm that. The doc comments need updating too.

Edge cases: MSSQL7 must still be neither Oracle, Sybase nor SQL2000. The property that switches on DatabaseRef.Provider matches exactly and case-sensitively and has no Sybase case, while String2DBProvider ignores case. I'm leaving both behaviours as they are. Tests should check each mapping, including lowercase "oracle" giving Oracle 8 and an unknown string giving SQL2000. They should also check that IsSQL2000 is false for MSSQL7, and that FOR XML RAW is appended only for SQL2000.